The slider track background uses its own hard-coded dark teal hex value. It should use the app's shared background colour instead, so sliders stay consistent with the rest of the palette and follow along if that colour is ever retuned.

In SliderAt, the track panel behind the fill is created with Hex("#09272F"), a literal colour. Right next to it the fill uses the shared gold field. The class probably also defines a bg colour field, since it is already passed elsewhere (for example as a text colour in ReadableChat). That makes the track the odd one out: a one-off value that can drift from the palette. I am not certain that bg currently equals #09272F, so I need to check the field's definition. If it differs, the track's look will change.

The fix is to pass bg to Panel in place of the literal. I prefer that over adding a new named constant, because a suitable shared field probably already exists. Nothing else in SliderAt depends on that colour: the fill area, the gold fill and the anchor-driven sizing stay as they are. A visual check should confirm that the track renders with bg and that the gold fill still grows over it correctly.